The vertical-jump routine is written out twice: once in the boss/enemy class and once, with a null-body guard, in the player hero class. Any tuning of jump gravity has to be made in both places. Jumping should be shared by every character from one place.

Today the boss class, in the Paris.Game.Actor namespace, has a protected StartJump(float impulse). It sets the Z component of the body's Displacement Speed to the impulse, Acceleration to GravityAcceleration, and MaxSpeed to GravityMaxSpeed. The player class has a nearly identical copy that first returns early when BodyComponent is null. Both derive from the abstract Character, which already holds shared helpers such as the attack-reach queries. So I'm hoisting a single protected StartJump into Character and deleting both copies. Callers in either subclass then resolve to the base method without any other edits.

The choice I need to make is whether to keep the player's null guard. The new base version has no guard, matching the boss copy. I should check whether any hero path can call StartJump before BodyComponent exists. A test should confirm that jumps from both a boss and a hero still produce the same Z speed, acceleration and max speed as before.